The "Battle" scene is still a placeholder. Until the battle classes are in the game's build, the scene builds nothing but an empty sequence object, and its prefabs are never set up. Starting a quest therefore leads to a screen where no fight happens. Now that the battle code compiles with the game, the scene should build the real battle screen every time. That means the field, the cameras, the managers, the battle GUI and the result panels, with working Auto, Fast, Pause, Skill and Range buttons. A quest should then play through to its result and move on to the next scene.

Today BattleScene guards everything behind Ready, which looks up "BattleManager, Game" by name. When that type is missing, Build makes only a bare SeqBattle object and Register skips Prefabs. When it is present, every component is added with AddComponent by string, and every field is read or written through reflection helpers: Get, Set, Obj, Place by field name, and Widgets. That was a bridge for when the classes were not in the build. Now that BattleManager and the rest compile with the game, the bridge only hides mistakes. A misspelt field name fails at runtime instead of at compile time, and the Ready check could silently leave the scene empty.

So I will drop Ready and register Prefabs unconditionally. I will add every component with the generic AddComponent<T>() and assign fields directly. This covers PanelBattleGUI._guiCam, the three result panel prefabs, _treasurePos, DragMarker._ground, CameraManager.m_GuiCamera, GroundManager's two colours and the StatusGage/TxtDamage/StatusMessage widget arrays. The generic Scenes registration of "Battle" as an empty Root("SeqBattle") also has to go; otherwise it competes with BattleScene.Register. CasinoScene has the same leftover "not in the build yet" guard, so it should move to typed access as well.

The subtle part is the old Set. Besides assigning, it destroyed the placeholder object that had filled the field. It did that only when the old value's object was a direct child of the component and was named exactly like the field. With direct assignment the field name is no longer a string. I will replace Set with a small generic Fill(owner, filler, value). It destroys the filler's GameObject when the filler is a child of the owner and differs from the new value, and then returns the value. Dropping the name test is a slight widening: any direct child that is replaced gets destroyed. I should check that the fields I fill this way (_guiCam, the result panels, _ground, m_GuiCamera) only ever hold generated filler children, and never a real child that is also referenced elsewhere. I will not use Fill for value types such as colours and floats, or for arrays I build fresh, because there is nothing to drop there.

WarningSigns also gets simpler. Instead of reading _warningWork via FieldInfo and building elements with Activator, it can fill EnemyManager.sWarningWork[] directly with new sWarningWork { _obj = sign }. This assumes the array is already sized by EnemyManager, as the reflective version assumed. Place now takes the component itself and moves its transform, which matches Obj's old behaviour for component-typed fields. For _pauseButton and the other buttons, I take .gameObject where the old Obj did it implicitly.

The wider build needs some things alongside this. PlayerManager has calls with missing arguments and an enum member name (kNormal) that must compile. CharacterFactory should name fighters like "Chara_0" so a test can pick them by name. AssetBundleManager should accept the isStatic and loadNow arguments the battle code passes, and gain ReleaseStaticWithIgnoreList.

A test should run a quest end to end. It goes from the home screen through the area, place, quest and party start, and the scene should reach "Battle". It then waits until BattleManager reports the Battle sequence and checks that "Chara_0" exists. It taps Btn_Auto and Btn_Fast and checks that autoBattle flips and Time.timeScale changes. It waits for Btn_ResultNext and checks the WIN title, a cleared server battle, and gold added to the user's money. Finally it taps next and should land in "Event" with timeScale back at 1. That exercises the Auto and Fast buttons and the win panel that the typed assignments touch.